When the reinforcement type is Mesh and the specification is Canadian, reading the available sizes crashes with a KeyNotFoundException because the library has no Canadian mesh data. Callers should instead get an empty size list, so this combination can be selected without errors.

Right now the Sizes getter indexes straight into libraries[ReinType][ReinSpec]. The libraries dictionary gets populated with US, Metric and Canadian collections for Rebar. For Mesh, though, there is no Canadian entry, and the existing comment even says Sizes throws in that case. Any UI or code that sets ReinType to Mesh with ReinSpec Canadian and then reads Sizes will blow up. I could add a Canadian mesh entry in the constructor. That would cover this one hole, but any other missing spec combination would still throw. So I'll make the getter tolerant instead: look up the type's dictionary, TryGetValue on the spec, and if it's missing, create an empty BarSizeCollection, store it, and return it.

Storing the new collection means repeated reads return the same instance. That matters if callers add sizes to it. A missing ReinType key would still throw, since I only handle the spec level. I'll also update the constructor comment so it describes the new behavior. A test should check that Mesh with Canadian returns an empty collection, and that two reads return the same object.